Several identifiers across the game scripts are misspelled: the camera shake method is spelled "Damege", fields are named scOSbjShake, and there are Chack/CHAT typos. This makes the code harder to read and search. The names should be spelled correctly everywhere, with gameplay unchanged.

In EgtCtrl, the camera's ObjShake component is stored in a field named scOSbjShake. The warp handler calls DamegeShake(ObjShake.Impacts.low) on it. The same misspelled method is called from StageProc, ufoBBCtrl, CoinCtrl, BaseEnemy and mauCtrl. StageProc also has ChackAndSetStartEvent and POS_RIM_TOP_CHAT, and BaseEnemy uses seObjPLSeek where the sc prefix is the convention. I'm making a consistent rename rather than adding a correctly spelled alias next to the old name. An alias would leave two names for one behavior and keep the typo alive.

Renaming the method means ObjShake's declaration and every caller have to change together, or the build fails. Other callers beyond these files probably exist and still need a look. In ufoBBCtrl, a local variable named ObjEfc shadows the ObjEfc type. I'm renaming that local to scObjEfc so that ObjEfc.eKind clearly refers to the type. There's nothing new to test in behavior: the project should compile, and warps, coin pickups and enemy hits should still shake the camera at the same impact levels.